The check for whether a web browser session can be added asks the vault content type whether it supports SSH, not web browser sessions. On a vault that allows SSH but not web browser entries, the option shows up when it should not. On a vault that allows web browser entries but not SSH, the option is hidden. The availability should depend on whether web browser sessions are supported.

The method builds its answer from four conditions. First, the web browser connection type must not be excluded via `ConnectionManager.IsExcludedType` with a `WebBrowserConnectionTypeDescriptor`. Second, the current usage profile must have `SessionTypeEnabled`. Third, the engine must not be global. Fourth, the vault content type found through `VaultContentTypeManager` must report `IsSupportedType(ConnectionType.SSH)`. The only other check that names a connection type concerns the web browser type, so the SSH argument is out of place. It is probably a copy-paste slip from a neighbouring SSH method. Because of it, the result follows SSH support instead of web browser support.

The fix is to pass `ConnectionType.WebBrowser` to `IsSupportedType` and leave the other three conditions as they are. I should still look at the nearby sibling methods to check whether they have the same kind of mismatch, but I will not change them blindly. A test should use a vault content type that supports only web browser sessions and expect true. It should also use one that supports only SSH and expect false.